Before the first DoPE data message arrives, the RMC display refresh fails because the last sensor sample is null and reading its values throws. The display should instead work from the start and show zeros until real data comes in, so the timer stops faulting at startup.

Right now `_lastSensorData` stays null until the DoPE data callback writes the first sample. The display timer calls `UpdateRmcDisplay`, which copies that field into `dataToDisplay` and then reads the `HasValue` members. With no data yet, that throws. `GetLastSensorData` probably hands the same null to callers. The comments on both say so openly, which makes the crash look accepted, not fixed.

Rather than null-guarding each read in `UpdateRmcDisplay`, I want the field to always hold a `SensorData` instance whose nullable values are empty until the first message. The existing `HasValue` checks then fall through to zeros with no extra branching, and other readers never see null either. Other code that builds or checks `_lastSensorData`, such as the DoPE data callback and `GetLastSensorData`, still needs a look so it matches. I'll update the two comments to describe this. A test should refresh the display before any data callback and check that it shows zeros and does not throw.